The JAGS output readers open their CODA index and chain files with StreamReaders that are never disposed, so the handles stay open after the readers finish. Later writes or deletes of those files can fail, and the tests cannot check that nothing is left open. Every reader should release its files.

In this handler, each pass of the loop over Constants.CHAINS opens two StreamReaders: one on CODA{i}index.txt and one on CODA{i}chain1.txt. Neither is wrapped in a using block. If there is no explicit Close further down, or an exception is thrown partway through parsing, the handles stay open until the finalizer runs. That is probably why files under TEXT_FILES/JAGS can be locked when Program.Main or the tests rewrite them. The sibling handlers, the evaluation code and the plot classes all use the same pattern, so they need the same fix.

I'll use C# 8 using declarations rather than wrapping the loop body in nested using blocks. That keeps the indentation as it is, and both readers are disposed at the end of each loop iteration, including when an exception is thrown. Any existing Close call further down still needs a look, but a second Dispose after Close is harmless. A test should run the handlers and then assert that TestData.OpenFiles() is empty.